Mail sending fails whenever the SMTP setting names a port other than 25 that doesn't speak STARTTLS (a plain relay, or a local test server on a random port). Encryption should only be requested on the submission port 587, so plain servers on other ports work again.

Envoyer_Mail splits the SMTP setting into host and port, 25 by default, and sets Client.EnableSsl to true for every port except 25. With EnableSsl on, SmtpClient asks for STARTTLS after EHLO. A server that doesn't offer it makes the send fail, and the function returns False. That hits any plain relay on a non-standard port. It also hits a test sink bound to an ephemeral loopback port, which answers EHLO/HELO, DATA and QUIT and replies "250 ok" to every other command, and never negotiates TLS. Port 587 is the submission port where STARTTLS is expected, so I'll tie EnableSsl to Port = 587 and update the summary comment to match.

I'm not adding a separate setting, because the single "host:port" string is all users configure today. Port 465 expects implicit TLS, which SmtpClient probably can't do anyway, so I'm not special-casing it. A test should send through the loopback sink on its random port, check that Envoyer_Mail returns True, and check that the captured DATA contains the subject and body.